Today the sun angle code only answers "where is the sun at this time?" There is no way to ask the reverse: at what clock time on a given day does the sun reach a given height above the horizon? Users want that for things like picking a morning or evening light setup by sun height instead of by trial and error. The answer should be on the same day and on the same side of noon as the time they start from.

SunAngleCalculator can turn longitude, latitude, a UTC offset and a time into a sun direction through CalculateSunVector. Nothing turns that direction into a height in degrees, and nothing goes back from a height to a time. I plan to put both in a new partial part of the class. Height is the arcsine of the vector's Y, clamped to the range -1 to 1. For the inverse I will not invert the orbital formulas by hand. I will sample every minute of the date, taking the offset from the time zone for each candidate so a clock change during the day is handled, and note the highest minute as noon. Then I search only the half of the day that holds the given time for the minute closest to the wanted height. This uses the same forward code, so the two cannot drift apart. Where the height is never reached, the closest minute is still a sensible answer. Seconds are dropped and the input's Kind is kept.

The test has to hold on any machine, so it uses a small TimeZone subclass with a fixed offset of -4 hours. Boston on 21 June, at 20 degrees, should give a result on the same date whose height, computed again, falls between 19.8 and 20.2 degrees, and a morning answer that comes before the afternoon one.